The summary formatter gives wrong output for pilots outside UTC or on non-English Windows locales. A date can come out with a localized month abbreviation, such as the French one, instead of DEC. The HHmm time shows local clock time while the date beside it is UTC, so the two can disagree. Aviation summaries need UTC and English month abbreviations whatever the machine's culture or time zone.

Formatter.FormatDate converts to UTC, then formats "ddMMMyyyy" with the current culture and uppercases with ToUpper. Under fr-FR the month token gives the French abbreviation, not DEC. ToUpper is also culture-sensitive. FormatTime formats "HHmm" directly on the value it receives, so a local DateTime yields local clock time. In Tokyo, 23:30 UTC on 31 December becomes 08:30 on 1 January locally. The date then reads 31DEC2026 while the time reads 0830, which mixes two zones. I will pass CultureInfo.InvariantCulture to the date format and use ToUpperInvariant. FormatTime gets a ToUniversalTime call. HHmm has no culture-dependent names, so an explicit culture matters less there. The DateTimeOffset overloads probably need a look for the same issues.

The test should set CurrentCulture to fr-FR and TZ to Asia/Tokyo, and call TimeZoneInfo.ClearCachedData so the zone change takes effect. It builds a local time from 23:30 UTC on 31 December 2026, a value that crosses the date boundary, and asserts "31DEC2026" and "2330". It must restore culture and TZ in a finally block. Because it changes process-wide state, it belongs in a collection with parallelization disabled. Relying on TZ probably only works on non-Windows hosts, and that is worth confirming.